Under Mono, when a query-condition box rejects its input on leaving and sends focus back to itself or to the department box, the target box's own leave handling runs too early against the wrong text. That can trigger spurious lookups, messages or cleared conditions. Refocusing from a leave handler should not set off leave handling in another box.

Today, when a lookup finds nothing (oIDName.iID = 0) or a bank, stock or handler is entered without a department, the handler clears the text and calls Focus() directly on the box itself or on idxJDeptID. Under Mono, a Focus() made inside a Leave raises the Leave of the box being moved to, before that box's GotFocus. At that point sIdxTxChange still holds the text of the box that was just left. The nested handler probably sees a "changed" value and runs its own lookup or clearing on data that belongs to another box. This applies to both refocus targets in this file, idxJToDeptID and idxJLastAccountID.

I will wrap each such Focus() in bPressQuickKey = True … False. That flag probably already makes the Leave handlers skip their work, so no new mechanism is needed. I will not try to detect the stale state inside every handler. The flag has to be reset straight after the call so that later real leaves still validate. I will do the same in the shared PGetOrClearCondition helpers, in the other partial files, and in the year and month checks of TSReportQueryConditionForm. A test under Mono should enter an unknown code, tab away, and check that the target box's iJID slot and text stay unchanged and that no extra message appears.